The time-tracking app can read stamps from its CSV file, but it cannot write them back, so check-ins and check-outs made during a session are lost. The current list of stamps needs to be saved to that same file. The format must be one the loader already accepts, and a shift that is still open has to survive the round trip.

The CSV handle already knows its file through m_filename and has a loading path that returns a List<timeStamp>, or an empty list when nothing is there. The missing piece is the write side. I'll produce the same line format the loader probably expects: day.month.year without zero padding, then the check-in time as hour:minute, then the check-out time, all separated by semicolons, as in "13.9.2020;15:29;17:2". A stamp that is still checked in has no check-out, so I'll write the trailing semicolon and leave the third field empty. I'll use isSetTimeOut to decide this, and I won't format an unset m_timeOut.

I'll rewrite the whole file with File.WriteAllLines rather than appending. The caller holds the full list, so the file then always mirrors it. A test should write one closed stamp and one open stamp to a temp file and check the exact lines. It should also check that saving leaves the open stamp's work time at zero. The rounding logic and the workDay aggregation are worth pinning down with tests at the same time. Padding and the parser's tolerance still need a look.